The stage tests and the gameplay tests each build their own input script for picking a stage from the menu, and they disagree on what the number means: one counts Down presses, the other counts the stage. Sequences of Z presses half a second apart are also written out by hand in several places. This makes scripts easy to misread and edit wrongly. Both test classes should share one way to say "pick stage N" and "press this key N times, 30 frames apart", with the frame timings exactly as they are today and no test outcome changed.

Today this test class has a private Menu(int stage) that adds one "key DownArrow" line per stage past the first, at frame 200 plus 20 per earlier Down, then "240 key Return", and returns a List<string>. StageTests has its own Menu(int downs) that takes the number of Down presses directly, with the same frames (200 + 20*i for i from 0), and returns a string[]. So Menu(1) here and Menu(0) there mean the same thing: stage 1. StageTests also has a Shots(from, count, key = "Z") generator, while this file writes the same pattern as bare for loops, such as (a + 12 + 30*i) for four presses inside Breakables, and (a + 370 + 30*i) and (a + 700 + 30*i) for nine each.

The problem is only one of clarity and duplication. Two helpers with the same name but off-by-one meanings are a trap for whoever copies a script from one class to the other. The hand-written loops hide the fact that they are just "N presses, half a second apart".

My plan is one internal static class, Keys, next to the GameRun helpers, with Menu and Shots. For Menu I am keeping the stage-numbered meaning, not the Down count. A test reader thinks "stage 3", and most callers already live in this file. It returns List<string>, because callers here call AddRange on it (Spend and the grade test build on Keys.Menu(2) before adding Breakables), and the Concat chains that return string[] for GameRun.Start should keep working on a List as they did before. I could make it return string[] and convert at each AddRange site, but that adds noise in more places than it saves. Shots keeps StageTests' signature with the optional key argument.

I must check that the timings do not move. Keys.Menu(stage) loops i from 1 to below stage and writes 200 + 20*(i − 1), which gives the same frames as the old downs loop with downs = stage − 1. In StageTests, Menu(0), Menu(1) and Menu(2) therefore become Keys.Menu(1), Keys.Menu(2) and Keys.Menu(3), including the grade-test script that calls Script with Menu(2), which now needs Keys.Menu(3). Script's parameter changes from string[] to List<string> to match; its body already copies through new List<string>(menu), so that still works. In this file the three loops map to Keys.Shots(a + 12, 4), Keys.Shots(a + 370, 9) and Keys.Shots(a + 700, 9), the same frames with 30-frame spacing and key Z. The Return frame stays at 240 whatever the stage. The explicit shot arrays elsewhere, such as the four Z presses in the time-up test at 430 to 520, could become Shots too. I am leaving them as literal lines for now, since they read fine and are not loops.

The shared file needs a using for System.Collections.Generic for List and IEnumerable. After the move, the private Menu here and the private Menu and Shots in StageTests go away, and every call site switches to the Keys prefix. The comment in StageTests that introduced the menu keys shrinks to describe only the per-map helpers.

This is a pure refactor, so the existing tests are the check. Every stage, dash, breakable, spend, herb, lock-on, touch, damage, slime, time-up and pause test should pass unchanged with identical frame counts. If any assertion on position, MP or sequence shifts, a frame is off, most likely in the Down-count-to-stage translation in StageTests. I would also confirm that Stage3 and the grade test still reach the third menu entry.